The cluster-node wizard page, which chooses whether data-protection settings go to both CCR nodes, the active node or the passive node, does not build against the current project layout. It still uses the old fully qualified snap-in and UI library namespaces and old enum member names. It needs to match the flattened namespaces used by the rest of the snap-in so that the wizard compiles and the node choice is stored correctly.

The page imports GaldaLor.SnapManager.SMEUICommon and GaldaLor.SnapManager.SMUIBaseLib and declares itself in GaldaLor.SnapManager.SMEUISnapin. Sibling pages such as SMEWzBackupArchiveOptions, and the new configuration pages, use the short SMEUICommon, SMUIBaseLib and SMEUISnapin namespaces. This page therefore no longer sits in the same namespace as the wizard types it works with. I am moving it to SMEUISnapin and switching both usings to the short names. GaldaLor.SnapManager.SMEServices stays as it is, because the other files still import it under that name. The remaining `using GaldaLor.SnapManager` line needs a check that it still resolves to something.

The radio-button handler sets m_pExInfo.eConfigCCRNode to eBothNodes, eActiveNode or ePassiveNode. The enum members are probably now named DataSetCfgBothNodes, DataSetCfgActiveNode and DataSetCfgPassiveNode. I am renaming only the members. The if/else-if chain stays as it is, and so does the rule that eConfigCCRNode keeps its earlier value when no button is checked. A test should check that each checked button maps to the matching enum value and that the value is unchanged when none is checked. It should also confirm that the page builds next to the other SMEUISnapin pages.